When the history or report request behind the info panel fails, for example with a server error, the loading overlay stays on screen for good. On the report tab the view button also stays disabled, so the player cannot try again without reopening. Separately, opening the history view through the panel's public opener while the panel is closed loads nothing. What is wanted: a failed request clears the overlay and, on the report tab, gives the view button back, and the opener loads data even from the closed panel.

Right now `LoadData` and `LoadReportData` wait for `url.isDone` and then pass the response straight to `JsonMapper.ToObject`. A failed request probably doesn't return valid JSON, so parsing fails and the coroutine dies before it reaches the code that hides `historyloadingpanel` or `reportloadingpanel`. On the report side, `reportViewBtn` is probably disabled when the request starts, and it stays that way. There is a second problem. Both openers call `StartCoroutine` before `gameObject.SetActive(true)`. Unity won't start a coroutine on an inactive object, so when the panel is closed the request is made but nothing ever polls it.

I'll make each coroutine check `url.error` right after the wait loop. On an error it hides the tab's overlay, sets `reportViewBtn.interactable` back to true on the report path, and stops. I prefer this to wrapping the parse in a try/catch. The failure is known before parsing, and a catch would also hide real parse bugs. I'll also activate the panel before starting the coroutine, and correct the comment that wrongly explains the old order.

The tests should swap the transport handler for one that answers with a 500 error, then check two things shortly afterwards. After the history button, the history overlay is inactive. After the report and view buttons, the report overlay is inactive and the view button is interactable again. Each test must restore the original handler so later steps still get real data. A further check closes the panel, calls `OnHistoryClicked(false)` directly, and waits for the history overlay to go away, which shows the coroutine really ran on the reopened panel.